Several flyout view models and the grid-configuration component refer to their localized strings through a bare `Resources` name. That name can no longer be relied on to mean the project's own string resources, so these classes may not build, or may pick up the wrong strings. Every such lookup should point unambiguously at the project's own resources: titles, tooltips, file filters, busy messages, dash placeholders and cache keys. Nothing users see should change, and file paths remembered in the user file-system cache must keep working under the same keys.

Right now `CscsModelFlyoutViewModel` reads all its text through the unqualified `Resources` name. That covers `DisplayName` in the constructor, the invalid tooltip, the empty-or-duplicate-name tooltip, the file picker's tree customizer and extension filter, and the busy-ticket message in `OnActivate`. It also covers the key it uses to get and set the last chosen file in `UserFileSystemCache.Default`. The geoid flyout, the RTK and GNSS overview view models and the grid-configuration export follow the same pattern. The compiler resolves `Resources` through the usings and the enclosing namespaces, so any other type or namespace that answers to that name can make the reference ambiguous or bind it to something unintended.

I take the intended target to be the generated `Properties.Resources` class. That is probably reachable as `Properties.Resources` through the enclosing `Alrinor.Sprout.Windows` namespace chain, but I should check where it actually lives before relying on that. Qualifying each use removes the ambiguity at the point of use. It does not depend on which usings a file happens to carry.

I could add a `using Resources = ...;` alias at the top of each file, which would be a one-line change per file. I don't want that. An alias is easy to lose when usings get cleaned up, and it would quietly shadow whatever else carries that name. Another option is to rename whatever collides, but I shouldn't assume the collision is mine to rename. Writing `Properties.Resources` everywhere is more verbose, but it is explicit and mechanical, and a reader can check it at a glance. I'm also moving `using System.Runtime.Caching` below the other System usings in this file and in the geoid flyout. That is only ordering. The directive is still needed for `ObjectCache.InfiniteAbsoluteExpiration`, and moving it changes nothing semantically.

The cache keys are the part I have to be most careful with. `FieldFilesFolderName` in the CSCS flyout and `GeoidFieldFile_RegistryIdentifier` in the geoid flyout are the keys under which the last picked file is stored with no expiry. If a key resolved to a different resource class or a different string, the remembered file would silently stop being preselected, and nothing would error. Qualifying the names has to keep exactly the same property names so the values match what is already stored. The same goes for the CSV extension check in grid export. That check asks whether `ExtensionFilter_CSV_Extension` ends with the picked file's extension, so it must still read the same string, or exports would fall back to text. The `"*" + CscsFieldFile_FileExtension` filter pattern also depends on the extension value staying the same.

There are more files using bare `Resources` in this area than the ones I have open. I need to search the project for every remaining unqualified use, including any in XAML code-behind, and convert them the same way, so the build has no stragglers. I should not touch the RTK view model's deliberate non-`using` busy-ticket pattern beyond the message argument, because its comments insist on that shape.

For verification, the build succeeding is the primary check. Beyond that, a test should pin down that the title, tooltips and filter names come out as the expected resource strings. It should also set a file path through the picker flow and check that the next opening finds it under the same cache key. A grid-export case should confirm that a `.csv` pick still selects `ExportFormat.Csv` and that null cells still become the dash.